The fire-and-forget path of the XML-to-JSON conversion fills its out parameter from the caller's own object, after the work item is already queued. The out value should come from the queued copy, captured before hand-off, so it never depends on the worker's timing.

Right now the submit path builds `objxmltojson`, gives it its own context through `SetSubmitInitialConfig`, and calls `initialize()`. It then hands the object to `QueueUserWorkItem` through `executePrivateCatch`. Only after that does it assign `aP1_result` from `this.AV8result`. That reads a field of the caller, not of the copy that does the work. Because the read comes after queueing, it also looks as if the result might arrive later, which it does not.

I could simply switch the read to `objxmltojson.AV8result` where it stands. But then the caller would read a field the worker thread may be writing at the same moment. Waiting for the worker would turn a submit into a blocking call. So I read the copy's `AV8result` before queueing, while only this thread can touch it.

I should check that `initialize()` leaves `AV8result` as the empty string, as the existing comment claims. I also need to rewrite the comment so it matches the new order.

A test should call the submit path and check that it returns at once with the empty string, however quickly the worker finishes.